Test1 checks the native DLL_Test0 result against a bare literal 1, and the ANSI file-name buffer has the vague name fileName1. The success check should be stated in terms of the DLL's named return codes, and the buffer's name should show what it holds. Behaviour stays the same.

Test1 turns the managed file name into an ANSI buffer with StringToHGlobalAnsi and stores it in fileName1. It allocates two 2048-byte buffers, calls DLL_Test0, frees all three in a finally block, and then shows "Success" only when rtn equals 1, otherwise "ERROR". The name fileName1 reads like a second string when it is really an unmanaged pointer. The literal 1 hides the fact that it is the DLL's success code. I will rename the variable to pFileName and compare against (int)TReturnCode.rcSuccess. The comment will change to match.

I use the enum rather than a local constant because the project probably already defines TReturnCode for the native codes. I still need to confirm that rcSuccess really has the value 1, or the check will quietly change meaning. The cast is needed because rtn is an int. Every reference to the pointer has to be renamed together, including the FreeHGlobal call in the finally block. A test should confirm that a return of 1 still shows Success, that any other value shows ERROR, and that rtn is still returned unchanged.